The IAP manager's product list includes three gem packs that sell 500, 1500 and 5000 "Gems". The game itself only names the remove-ads product. The gem pack ids and amounts were picked for this build, so they are guesses about the store listing and not facts from the game. The list should offer only the remove-ads non-consumable, so the catalog claims nothing the game does not define.

Today `iapProducts` in UnityIAPManager holds four entries. Index 0 is `velterel_jd_remove_ads`, a NonConsumable whose virtual item has the same id and a count of 1. It is followed by three consumable gem packs with ids like `velterel_jd_gems_500` that grant "Gems". The comment above the list admits the gem ids and amounts belong to this build and not to the game. Because `GetProductIDForIndex` hands out ids by position in this list, every entry becomes something a buy button can reach. I want to drop the three gem packs and keep only remove-ads at index 0. I'll reword the comment to say that remove-ads is the only product the game names. I won't invent different gem ids, because any ids I picked would be just as arbitrary.

Removing entries shrinks the valid index range, so any buy helper with a `prodIDIndex` above 0 would go out of range. I still need to check what `GetProductIDForIndex` does with an out-of-range index and whether any scene or menu code points at indices 1 to 3. The new service tests use `prodIDIndex = 0` and the `velterel_jd_remove_ads` constant, so a test should pin down that index 0 resolves to remove-ads, that buying it goes through the store, and that it then grants the item and notifies `onSuccessfulIAPPurchase` listeners, as J21 does.